When saving an archive fails, the old archive, which was moved aside to a temporary path beforehand, is deleted in the cleanup step regardless of outcome. If it could not be moved back, the user's original archive is lost. The old copy should only be removed after a successful save.

Before writing, the method moves the existing archive from archiveFileName to a temporary path held in active. It then builds the zip and calls zip.Save(), which throws on failure. Afterwards, a cleanup block calls File.Delete(active) unconditionally. The comment there assumes that on failure the file has already been moved back, so nothing is left to delete. That assumption breaks when restoring the file fails. The delete then destroys the only remaining copy of the original archive.

I'll introduce a local flag, saved, that starts false and is set to true right after zip.Save() returns. The cleanup deletes active only when the flag is true. I'll also update the comment to say that on failure the temp copy is left alone. I prefer a flag over checking File.Exists(active). Existence alone can't tell a leftover from a failed restore apart from the leftover of a successful save. The flag records the outcome directly.

The delete's surrounding try/catch stays as it is. One edge case is a failure after Save() but before the cleanup. The original is still replaced by the new archive in that case, so deleting the old copy is still fine.

A test should force Save() to throw and block the move back, then check that the temp file still exists. It should also check that a normal save removes it.